When the non-random path computes the discounted cost, it subtracts only the clamped remainder fraction (a value between 0 and 1) from the full cost. The discount should instead be that share of the cost, matching what the random path bounds by. Otherwise prices barely change.

Right now the method sums getAward over s consecutive indices into cost and clamps rest into r between 0 and 1. With random set, it subtracts a whole number drawn by Random.Range from 0 up to the rounded cost*r. Without random, it subtracts r itself. So a 50% remainder knocks off 0.5 from a cost of possibly hundreds. That is a unit mismatch: r is a proportion, and the random branch already treats it as one by scaling by cost. The fix is to subtract cost*r in the deterministic branch, and to update the comment so it says the same.

Edge cases: r = 0 returns the full cost. r = 1 returns zero. A rest above 1 or below 0 is clamped first, so the result is never negative. The deterministic branch can now return a non-integer cost when it is not rounded, and I leave it as it is. Callers that relied on the near-full value probably deserve a look. A test should check that rest 0.5 without random yields half the summed awards, and that rest 0, rest 1 and out-of-range rests behave as described.